In the base-plate anchor layout, the variable holding the vertical offset of the two anchor rows for a four-anchor pinned base is called `rabbit`. The name says nothing about what the value means, so the layout is harder to read and review. The variable should get a descriptive name, and the layout it produces must stay exactly as it is.

The anchor layout code works out a horizontal `gauge` and a vertical offset. The offset is the larger of 40 mm and half the section depth minus the flange thickness, the bolt diameter and 15 mm. In the `(false, _)` case of the switch on `(fixedBase, spec.Anchors)`, that offset places the four pinned-base anchors at plus and minus the offset on either side of the axis. The value is correct. Only its name, `rabbit`, is unclear, and it reads badly next to well-named neighbours like `gauge` and `pairOut`. I'll rename it `rowOffset`, since it sets where the anchor rows sit.

This is a pure rename. The expression stays the same, and so do the four coordinates in the pinned four-anchor case. The two-anchor pinned case and the fixed-base cases don't use this value, so they are untouched. It is a local variable, so nothing outside this method should need to change, though I'll search the method to be sure no other use remains. Any existing test that checks the pinned four-anchor coordinates should still pass without edits. No new test is needed beyond confirming that output is unchanged.